The static field holding the on-disk cache folder is named `dbPathCachePath`. That reads like a database connection string, but it is really a plain directory under the agent's data folder. The name should say that it is the cache location, so readers don't mistake its purpose.

Right now `dbPathCachePath` is set to `Path.Combine(GetPath(), "cache")`. It sits right next to `dbPath`, which really is an SQLite connection string ("DataSource=" plus a path). Because of the shared prefix, it looks like one is derived from the other. In fact it is only a folder, and its single use is passing it to `options.CachePath` inside `AddSqliteCache`. I'm renaming it to `cachePath`, which matches the option it feeds and the sibling names `logPath` and `httpLogPath`. This is part of a wider naming cleanup across the project: vague locals like `ls` and `tokenSource2` are getting meaningful names elsewhere.

Behaviour doesn't change. The value, the folder, and the cache configuration all stay the same. The field is `static` with default (private) accessibility. Nothing outside the class should need updating, though a quick search for the old name is still worth doing. No new test is needed beyond confirming that the build succeeds and that the cache still lands in the same "cache" folder.